The puzzle tests check a win through two helpers, one of which runs the player for an extra 0.1 before the shared win check. This gives two slightly different ways to assert a win. Tests should use a single win assertion with one consistent wait. That keeps them uniform and easier to maintain.

BoardPuzzleTest has a protected Won helper. It runs Player.Run(0.1f) and then calls AssertWon from the shared test base. AssertWon runs Player.Run(4f) and then checks, among other things, that the UILevelComplete menu shows, the balance is 50 plus the reward, and there are no player errors. The two helpers differ only by that extra 0.1. I will drop Won and have every puzzle test call AssertWon directly, passing the same arguments. That covers the river-crossing tests here (wolf, goat and cabbage; cannibals; centaurs) and the sliding-board, painting and unicorn tests elsewhere.

Without the pre-run, AssertWon has to wait long enough by itself, so I am raising its wait to 4.5f. Keeping the reward and difficulty defaults of 30 and 0 means calls that pass only the level id keep their old meaning. AssertLost should wait the same 4.5f so that win and loss checks line up. All the existing winning paths should still reach the complete screen within this new single wait.